The copy constructor of ExecutionStateType seeds each of its five program phases from the matching phase of defaultData. Today it runs each phase through a type conversion that can quietly turn it into null, and the doc comment advertises that as expected behaviour. That hides mistakes and makes the code misleading to read. Each phase should be passed through as-is, and the comment should describe only what really happens.

Right now the constructor reads ReplenishExecutionState, PreConditioningExecutionState, InjectionExecutionState, AcquisitionExecutionState and PostConditioningExecutionState from defaultData. It applies "as ProgramExecutionStateType" to each one before handing it to the nested ProgramExecutionStateType constructor. The summary comment says that a phase of another type becomes null that way. The properties are probably already declared as ProgramExecutionStateType, so the cast does nothing at runtime. Its only effect is to suggest a failure mode that cannot happen, which readers then have to reason about. If it could happen, a silent null passed down as seed data would be worse than a clear failure, because the nested constructor would then be seeded from nothing without anyone noticing.

So I pass each phase straight through and drop the sentence about "as" from the comment. I keep the note that a null defaultData throws, because the properties are still read directly. I am not adding explicit casts, which would only trade one kind of failure for another. If a property turns out to have a wider type, the compiler will flag it now instead of it being hidden at runtime. The five RegisterNestedObject calls stay as they are. A test should build an ExecutionStateType from a defaultData with all five phases populated and check that each nested field is seeded from its matching phase. It should also check that a null defaultData still throws.